The weapon's attack entry points now need to know which attack in a sequence to perform, but the character still calls them with no order. As a result the character does not compile against the weapon, and even where it could, the weapon cannot tell which combo step or dash step the character is on. The character should tell its weapon which entry to use for every attack kind it forwards. Basic and dash attacks should follow the current combo position, and the single-step attacks should use their first entry.

Today the character's forwarding methods check that WeaponEntity is not null and call its WeaponAttack, DoParryingAttack, DoDyingAttack, StartDashAttack, StartForceJumpAttack, StopForceJumpAttack, StartDiveAttack and StopDiveAttack with no arguments. The weapon side now takes an order index on these, so every one of these calls has to supply one. The character already tracks WeaponAttackOrder and DashAttackOrder, and elsewhere the maximum dash order is now derived from WeaponEntity.DashAttack rather than DataWeapon, so the weapon entity owns the per-order data.

For the basic attack I pass WeaponAttackOrder.current, and for starting a dash I pass DashAttackOrder.current. That way the weapon plays the step the combo logic has already chosen. The parrying, dying, force-jump and dive calls get 0. Those wrappers take no order of their own, and these attacks are effectively single-entry, so 0 means the first entry. I considered giving the weapon methods a default parameter instead. Being explicit at each call site keeps the choice of order visible, though, and avoids silently defaulting the combo attacks. The neighbouring overloads that already take an int order, such as DoForceJumpAttack(int order), stay as they are.

Bounds need a look. An empty DashAttack array gives a maximum dash order of -1, so the weapon probably has to guard against an out-of-range current order rather than index blindly. A test should check three things: an attack with WeaponAttackOrder.current set to some n reaches the weapon with n, a dash passes DashAttackOrder.current, and the parrying, dying, force-jump and dive paths pass 0. It should also confirm that nothing is called when WeaponEntity is null.